The hardware tests drive the main window by control name, but many of the names they use do not belong to the controls they mean. Opening the options dialog goes through "saveMenuItem", starting a timelapse clicks "clearLogButton", and single-shot release mode is picked with "rampLinearRadio". As a result these tests either cannot find the control or press the wrong one. They need to reach the intended menu item, buttons and radio buttons so they test what they claim to test.

In this file, the test for the options page opens the menu item "saveMenuItem" and then waits for an AutoRampUi.OptionsDialog. The timelapse pulse test and the slave trigger test both call CameraJobTests.Shoot with "rampLinearRadio". The pulse test then starts the run by clicking "clearLogButton". None of these names describes the action the test means. Saving does not open options, and clearing the log does not start a timelapse. I will switch them to the form's names for those controls: "optionsToolStripMenuItem", "radioButtonReleaseSingle" and "buttonStartTimelapse". The tests only work if each string names the control that performs the action. I could instead rename the controls on the form to match the tests. But the form's names are what the application already uses, and a lookup table inside the tests would just hide the mismatch. So I will correct the strings where they are used.

The same wrong names run through the shared helpers, so the other test classes have to change together. TimelapseJobTests.Stop clicks "browseButton" where it means "buttonStopTimelapse". SetInterval sets "hoursUpDown", "latitudeNumeric" and "intervalNumeric", which should be the hours, minutes and seconds interval fields. The dolly and auto-ramp tests also use the wrong checkbox and label names. The tests themselves are the check. Each one has to find its control and then see the right effect. For the pulse test, that means the moco output pulses at least twice and the capture output at least once within the wait.